The coupling module (Koppelmodul) has both a main shutter and a laser shutter, but only the main shutter is exercised, and only in the opening direction. I want the laser shutter on the same simulated module to be usable too: it should be reachable as MTBLaserShutter1, open and close on synchronous requests, and report the right position afterwards. Both shutters on one module should agree on how a position is set and read, so that a configuration with both works against the simulated firmware.

Right now the Koppelmodul test takes the shared configuration, swaps the simulated device to MTBRTSimKoppelmodul, and declares one component: the main shutter on CANId 1 with two shutter states. It sets the position to 2 and checks that it stuck, attaching the provider console log to the failure. Closing is never tried and the laser shutter is never configured. On the control side, the main shutter's CanCommand.SetPosition is 0x20. But the module's position command is 0x52, the one the laser shutter sends and the one ReadPosition reads. So the main shutter writes with one code and reads back with another. That mismatch probably leaves the two shutters inconsistent once they share a module, so I am changing SetPosition to 0x52 and updating the comment on those constants to say so.

I am putting both shutters in one configuration and one test instead of writing a separate laser-shutter test. The point is that they live on the same simulated coupling module. The laser shutter gets its own CANId, 17, and the same two ChangerElements as the main shutter: Closed at Position 0 and Open at Position 1. I am renaming the test to KoppelmodulShuttersOpenAndClose to match what it now covers.

The test should fetch the laser shutter by MTBLaserShutter1 from the root. It sets position 2 synchronously and asserts Position is 2, then sets position 1 and asserts Position is 1. The second step covers closing, which nothing checks today. These requests use 2 and 1 even though the elements are declared at 0 and 1, the same as the existing main-shutter call. I should still confirm that this numbering is what the shutter API expects.